The trackball behavior can be added to a chart, but it does nothing: touching or dragging over the plot shows no tracking line, no markers and no value labels. Users want a standard trackball. While a finger is on the plot area, a vertical line should follow it, and each visible Cartesian series should get a marker and a label on its nearest point. The chart's delegate should be able to adjust those labels before they appear, and lifting the finger should clear everything. Line, marker and label appearance should be configurable so the trackball can match the chart's styling.

Right now BriteZoTrackballBehavior is an empty class. It has no base type, no state and no drawing. The chart has no way to route touches to it or ask it to paint, so adding one to a chart changes nothing the user can see. All the behavior has to be built here. It should sit on the chart's existing plumbing rather than add new plumbing.

I will derive it from BriteZoBehavior. That gives me Chart, the touch overrides and DrawInContext, which is probably how other behaviors reach the adornment layer. TouchesBegan and TouchesMoved both call a public Show(location), using ChartUtils.GetTouchPoint to get the point. TouchesEnded and TouchesCancelled call Hide. Keeping Show and Hide public also lets callers drive the trackball from code. Each one only updates state and calls SetNeedsDisplay on AdornmentsLayer, and the painting happens later in DrawInContext. I prefer that to drawing straight from the touch handlers.

To find points, I could measure pixel distances to every data point myself. The series already have FindNearestChartPoints, though, so I will use that with the touch converted into plot-relative coordinates. I then recover the index with ActualData.IndexOf. A series is skipped in these cases:
- it is not both an FTCartesianSeries and an FTXyDataSeries;
- it has no data;
- no item is found;
- the index falls outside YValues.
The X value is the index when the series is indexed or has no X values, and otherwise the real X value. The pixel position comes from TransformToVisibleX and TransformToVisibleY, shifted back by the plot origin. Each match becomes a BriteZoPointInfo with:
- the series' fill color;
- a label formatted through LabelStyle.LabelFormatter, falling back to the invariant-culture number;
- the current label and marker styles.
I pass the whole list to the delegate's DidTrackballLabelsGenerate so callers can rewrite labels or hide points.

Edge cases. A touch outside SeriesClipRect hides the trackball instead of clamping it. isActive is true only when at least one point was found, so an empty result draws nothing. The vertical line snaps to the first point's X when there is one, and otherwise uses the touch X. After stroking the dashed line I reset the dash so markers and borders stay solid. NSString drawing needs a UIKit context, so I push the CGContext before the markers and labels and pop it afterwards. Points whose Visible flag the delegate cleared are skipped. Each marker's rect is stored back on its info. A label frame is the text size plus LabelStyle.Margin, placed to the right of and above the point and offset by the marker size. The fill falls back from the style's background to the series color, then to black. The text color falls back to a contrast color against that fill.

Other pieces are needed too. ChartUtils has to provide GetTouchPoint, ContrastColor and NSArrayTonfloat. The last one should return null for an empty dash array, which suits SetLineDash. The line, marker and label style classes and BriteZoPointInfo, with the fields I set, still need a look to confirm they exist in that shape. So do SeriesClipRect, VisibleSeries and the delegate callback on the chart.

Tests should pin down the following:
- Show with a point outside the plot leaves the trackball inactive with no PointInfos.
- Show inside the plot yields one info per eligible series, with the right index and X value for both indexed and valued series.
- The label uses the formatter when one is set and the invariant number otherwise.
- Hide clears the points.
- ContentFrameWithPointInfo sits right of and above the point by the marker size, and grows by the margins.